In Lucky88 (machine 14), the wild's win effect does not show the spin's multiple on its label. Players cannot see which multiplier applied to their win. The machine's wild win effect should appear with its label reading the multiple, like "x3".

The table maps machine codes to setup actions run on the machine's loaded object. Wheel, HundredPay and Wolf each get a hidden view looked up by name, and Diamond gets its fake-reel symbols. Lucky88 ("14") has no entry, so nothing gives its slot effect prefab the wild's win effect. The data's Effect for the wild probably resolves through ABSlotEffectPrefab.SymbolPrefabs, and with that list unfilled no SymbolEffectController_Lucky88 ever shows. I plan to add a "14" entry that sets SymbolPrefabs to a list holding the "WildEffect" child, found hidden through Named with false like the other entries. This follows the existing pattern rather than special-casing Lucky88 in the reel code. It assumes go carries an ABSlotEffectPrefab, which I still need to check.

The test should stop comparing against reply.sticky_list. It should instead wait until an active SymbolEffectController_Lucky88 has MultiText reading "x" plus the first multiplier. Setting that text is probably handled in the controller itself.